The scene definitions no longer compile or hang together now that both the Benchmark and the Residence scenes exist. The build list is declared twice, once with each scene. The Residence player setup also builds pieces a second time that the player probably already gets elsewhere, such as the message box, footsteps, camera shake, radial menus and zip ties. On top of that, using the drone in hand does not launch the drone; only calling the drone manager directly does. Both scenes should be in the build, the player should be built once, and using the drone item should launch it.

Right now the scene list is declared twice, once ending in "Residence" and once ending in "Benchmark". That cannot compile. The scene switch has a multi-line Residence case beside the one-line Benchmark case. I want a single Build array that holds both, with Benchmark before Residence, and the two cases written the same way. Nothing about what each case builds changes. BuildResidence and BuildBenchmark are still called by scene name.

BuildPlayerWorldParts does more than its summary claims. On top of the residence collider and panel, the blood spawner, the drone manager, thermal vision, ladder footsteps and the sniper, it also does the following: it adds a "Message" Animation and a "DeathFeedLine" chat line to the main canvas, repositions groundSensor, builds a FootstepManager with a Concrete ground type, adds a CameraShake on the camera, adds a RadialMenuManager, and creates a zip-ties Item. These are core player parts rather than residence-specific ones, so they are probably already built when the player is first assembled for the hideout. Building them again would leave duplicate objects on the canvas and root, and would overwrite references the hideout set up. I still need to confirm that the shared player build really does assign every one of these fields. If any are missing there, the fix belongs in the shared build, not here. I'll trim this method to the parts that are truly specific to the world outside the hideout, and rewrite the summary to list what stays: the residence collider and panel, pain grunts and blood, the drone and thermal vision, the ragdoll and death camera, the revived body, the ladder footsteps and the sniper.

The same reasoning applies to the fallback at the end of BuildPlayerDrone. It creates an "ItemInfo" RefreshLayoutUI when inventory.refreshLayoutInfo is null. If the inventory is always built with that reference, the guard is dead code that hides a gap, so it goes. This needs the same check against the player construction.

The drone is the real behavioural gap. The old summary says using the drone item "raises the weapon's event that the scene wires to DroneManager.ActivateDrone". Nothing in this builder does that wiring, so pressing Use with the drone in hand does nothing. The test papers over this by calling droneManager.ActivateDrone itself. I could add a special case in the weapon or inventory code, but the hands weapon already has triggerEventOnUse and is marked oneClick and externalScriptAttack. Adding ActivateDrone as a listener on that event is the smallest fix and matches how the item is supposed to work.

Ordering matters for that listener. player.droneManager is created in BuildPlayerWorldParts, so BuildPlayerDrone has to run after it, or the listener binds to a null target. I need to check the call order in the Residence build. A related edge case is a double press: oneClick should limit it to one trigger per press, but an activation while the drone is already active is worth a look.

The test should drive the real input path, not the manager. With the drone in hand and equipped, it should press "Use", advance a frame, release it and advance another frame. It should then find a DroneController in the scene and assert that droneManager.droneActive is true. That pins down the event wiring end to end. A scene load of Residence would also catch the removed duplicate parts, if anything still depends on them being created here.